In the car customization screen, a player who picks an official colour and then backs out of the official colours view should see the car keep that colour. Today this flow does not reliably end with the chosen paint saved, so the choice can feel lost.

The official colours sub-view builds its panel as a TopBarWindow in Footer style. It wires both backButton and closeButton TouchTap to OnBackButton. It passes only width, the 355f height, the localized "menu.OFFICIAL_COLORS" title and the style, so every later constructor parameter takes its default. The problem probably lies in one of those defaults: the window's back control is not set up the way this view needs when the player leaves after choosing a colour. I still need to read TopBarWindow's constructor to confirm what the trailing parameters do. The fix I have in mind is to pass 0f for the numeric parameter, which is probably its default anyway, and true for the flag that follows.

Setting that flag at the call site is better than changing TopBarWindow's default, because other windows share the class and should keep their current behaviour. The test should open customization on the starter car and tap the shown official colour button. It should assert there are three colour items, tap the second one, and leave through the back button. After that it should check that car_starter's MaterialPreset is "static:ixa_red".